Each test points PlayerPrefs at a fresh uniquely named file in the temp folder and never removes it, so every run leaves stray prefs files behind. The nurse's spawn point in the built level is also moving, and the nurse-aggro test must follow it.

The test constructor gives every instance its own prefs path under the temp directory, built with a new Guid, and then calls Scenes.Start. Nothing removes that file afterwards. A unique file per test is still right, because a shared fixed path would carry saved state from one test into the next. So I keep the unique path and delete it when the test ends by making GameTests implement IDisposable, since xUnit disposes each test instance. File.Delete does not throw when the file is missing, and the temp directory exists, so a test that never writes prefs is fine.

The level now spawns the Infirmier at (8, 0, 14) instead of (10, 0, 16). The aggro test places Chara at absolute coordinates. The first spot is 4 units along x from the nurse and must not draw her attention. The second is 6 units the other way and must set her Target. I move both points by the same shift as the spawn so those offsets, and what the test checks, stay the same. Any other test that uses absolute positions near the nurse probably needs a look too.